After a town event has played, using the debug panel to advance the story state and then force-restarting the event does not start the next state's event from its first line. The restarted event should open on its first dialog line ("Dialog 2-1"), so testers see the new state's story from the beginning.

In CommonEventManager, when the global state changes, the manager reloads _events from EventCommonModel.Instance.GetEvents(_globalGameEventState). It leaves _localEventState as it was. The existing comment assumes the old index still falls inside the newly loaded list. After one event has played, though, that index points partway through the old sequence. The next state's event then resumes mid-list, or past its end, instead of at its first step. The fix is to set _localEventState to 0 right where the new list loads. That ties the reset to the reload itself, so it does not rely on each debug-panel button remembering to clear the index. I also update the comment to match.

I still need to check whether any legitimate path relies on carrying the local index across a reload. The reset probably fits every case, because a fresh list has no meaningful position yet.

For the test, I start from a tutorial-complete save with debug enabled. It plays through the first town event, opens the debug panel, adds state progression and forces a restart. It should assert that the dialog shows "Dialog 2-1" and that no errors were logged.